In the payload path budget check, the variable that holds each stage's computed path length is named `best`. That name suggests some kind of running maximum or best candidate. In fact it is just the length of one joined path for the current stage, compared against `MaxWin32PathUtf16`. The name misleads anyone reading or extending the stage checks. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same stages in the same order, the same limit, and the same `INSTALL_PATH_BUDGET_EXCEEDED` messages.

Today the budget routine declares one `int best` and reuses it across four stages: final, building, sealed and extract. For each stage it combines the root with that stage's deepest base and the longest member, then takes the length. If that length exceeds `MaxWin32PathUtf16`, it returns "INSTALL_PATH_BUDGET_EXCEEDED:<stage>:" followed by the length and the limit. Otherwise it calls `ValidateDirectoryBudget` for the stage's directory and returns that result if it is non-null. The comment above the block already says the first result over the limit is returned and later stages are not checked. So nothing is being maximised or chosen, and `best` describes nothing the code does.

I will rename the variable to `stagePathLength`, since it is the length of the path built for the current stage. I considered declaring a separate local for each stage, but one reused variable keeps the four blocks parallel and avoids four near-duplicate names. The value is overwritten before each comparison in any case. I am not restructuring the stages into a loop or a helper either. The extract stage differs from the others: it uses `stagedRelative` and `id` as its base instead of `generationRelative` and `unpackTo`. Folding the stages together would be a larger change than a naming fix calls for.

The edge cases are only about keeping behaviour identical. Every read and write of the variable has to be renamed, including where it is concatenated into the error string. Otherwise the build breaks or, worse, some other identifier gets picked up. The comparison must stay a strict greater-than, so a path exactly at the limit still passes. The stage order and the early returns stay as they are. The message format is probably parsed or asserted elsewhere, so its text must not change. The `zeroAttempt` and `zeroStaging` placeholders and the `ValidateDirectoryBudget` calls are left alone.

Nothing else has to change alongside this file for correctness. The same clean-up of vague local names is being applied in other install and generation files at the same time: `expectedHistory`, `re`, `raw2`, `gidC` and `preserve` each get a descriptive name. I will keep this rename consistent with that effort but independent of it.

Existing tests should already cover this. A test worth having pins the exact error text for each stage when a member path crosses the limit. It should also check that a path exactly at `MaxWin32PathUtf16` is accepted. Since this is a pure rename, those tests should pass unchanged before and after.